On a player's first visit, the map screen's tutorial does not work. Its cover is a plain object that does not react to clicks. The first tutorial step is a bare, inactive object with no hand on it, and nothing points to the shop. A new player should see the map covered, with its message. One hand should lead to the first sign and one to the shop. Clicking through should advance the tutorial.

Today the scene builder makes map.tutor1 as a plain Obj under root and immediately deactivates it. It also makes map.firstEnterMapOpacity as a plain Obj. Neither forwards clicks to the map's root, so the map manager's tutorial handlers never get called. The first step is also invisible and carries no hand sprite. A test that clicks "firstEnterMapOpacity/tutor1" cannot succeed, because that path does not exist and nothing is clickable.

I'll rebuild firstEnterMapOpacity as a Button wired to root with "clickMessTuTor", so tapping the cover reaches the message handler. I'll nest tutor1 under it as a Button calling "clickTutor1" with a "hand" sprite. I'll add a tutor3 Button calling "clickTutor3", also with a hand, for the shop. Parenting everything under the cover lets one object tear the whole tutorial down. I'll drop the SetActive(false). Activation probably belongs to the manager, and I should check that it still shows or hides the hands correctly. The test should pin down the flow end to end. Clicking firstEnterMapOpacity/tutor1 must raise campaign1 to z -31 and lead into the campaign popup's own tutorial. After the popup closes, the cover should be gone and isHadFirstEnterMapScreen set.